The panel protocol code is full of bare numbers: header sizes, ports, result codes, command bytes and ID length limits. Readers cannot tell what each one means, and copies can drift apart. The numbers should be named, with behaviour left unchanged.

Today BeklenenUzunluk returns 0 when the buffer holds fewer than 6 bytes. Otherwise it reads the length byte at index 5. It rejects that value if it is below 6 or above MaksYanitBoyutu, and returns it if not. Both 6s mean the same thing: the size of the direct-reply header, which is also the smallest valid reply. I want them tied to the header size that the command builder already owns. That way the reader and the frame writer cannot disagree. A separate local constant would just duplicate it.

Two things need care. First, the relational pattern "is < X" only accepts a compile-time constant, so PanelCommandBuilder.BaslikBoyutu has to be a const and not static readonly. It also has to equal 6, or behaviour shifts. Second, the push parser has its own BaslikBoyutu for its 15-byte frames. The two must not get mixed up.

Tests should check these cases:
- Fewer than 6 bytes returns 0.
- A length byte of 5 returns 0.
- A length byte of 6 returns 6.
- Anything above MaksYanitBoyutu returns 0.